The GE editor info panel does nothing today: its constructor never builds the layout, and its selection handler is empty, so the panel stays blank when a GPX is picked. It should show the selected GPX and follow the GPX manager's selection as it changes.

Right now the GEEditorInfoPanel constructor is empty, so InitializeComponent never runs and the XAML layout is never built. GPXManager_GPXSelectionEventUpdate is also empty, and its comment says it is meant for a parameterless notification rather than a layout event. Nothing subscribes it to anything. Another view is moving from the MessagingCenter "UpdateSelection" message to the GPX manager's static GPXSelectionEventUpdate event in ALVATIA.Map, and I want the panel on that same event. I will import ALVATIA.Map, call InitializeComponent, and subscribe the handler in the constructor. The handler will set BindingContext to GPXManager.SelectedGpx so the XAML bindings pick up the selected file.

SelectedGpx can be null when nothing is selected. The panel then gets a null context and its bindings go empty, which seems right. Nothing unsubscribes, so a static event may keep the panel alive; that still needs a look. A test should fire a selection change and check the panel's BindingContext equals the selected GPX.